The screen-recording view model has fallen out of step with the shared contracts and the other recording view models. It still uses older names for the screen-plus-webcam media type, the "not yet uploaded" state and the launcher navigation target, and calls the modeless error notification differently from the webcam flow. It should build against the current contracts again. When a screen recording is cancelled or finished, the user should land on the main launch view, and saved recordings should be marked as not uploaded, the same as webcam recordings.

At the moment, when `_options.RecordWebcam` is set, this view model picks `MediaType.MultiVideoScreenCapture`, and otherwise `MediaType.Screen`. On save it writes each recording's metadata with `UploadState.Pending`. When the controller is cancelled, and after a save, it calls `MainViewModel.Current.NavigateToView(ViewNavigationId.Launcher)`. When the webcam is busy it calls `ShowModelessNotification` with the type, the formatted `WebcamOption_BusyNotResponding` message twice, and nothing more. The webcam recording view model and the media manager are being moved onto the current names: `Screen`, `ScreenWebcam`, `Webcam` and `Presentation` for media types, `UploadState.NotUploaded`, and an int-based `NavigateToView((int)ViewNavigationId.MainLaunchView)`. This file has to follow or it stops matching them.

I want this file to do what the webcam view model now does, not keep a local mapping or a compatibility alias. The media manager switches on `MediaType.ScreenWebcam` when choosing the MP4 flavor. If the screen flow produced any other value, it would probably fall into that switch's `ArgumentOutOfRangeException` branch. `UploadState.NotUploaded` is the value the webcam flow writes, so sessions from both recorders look the same to whatever reads the saved metadata later. Navigation goes through the int overload with the cast, matching the webcam view model.

For the busy-webcam notification, I'll pass a trailing `0` as the webcam view model does. I still need to check the `ShowModelessNotification` signature to confirm what that argument means. It is probably a display duration or timeout, and 0 may mean it stays until dismissed. I'll also drop the `MediaService` and `Utilities.Model` usings, which this file should no longer need.

Edge cases: the plain-screen path (`RecordWebcam` false) keeps `MediaType.Screen`. Both exit paths, cancel and post-save, have to use the same navigation target so neither leaves the user somewhere else. A test should check three things: the media type chosen for each value of `RecordWebcam`, that the saved session metadata carries `NotUploaded` for every recording, and that both cancel and save navigate to `MainLaunchView`. I also need to search the rest of the client for any remaining uses of `MultiVideoScreenCapture`, `Pending` or `ViewNavigationId.Launcher`.